A new dialog is needed that adjusts a characteristic's numeric values in bulk. It sets, adds to or multiplies the values and refuses results outside the limits. It has to read typed text and check limits exactly the way the value grid's cell editing does. Today those rules are private to the grid control: reading hex, binary, numbers or verbal-table text, and converting a raw entry to physical before comparing with the limits. Any other editor would have to copy them and would then drift. The goal is one shared set of rules that both places use, so typed values behave the same everywhere.

The grid control's commit path decides what a typed value means. It resolves the compu method from the characteristic, or takes the one already set, and falls back to A2LCOMPU_METHOD.mDefaultCompuMethod. It then calls a private parse that follows Format. RawHex accepts digits with an optional 0x prefix, and RawBin accepts base-2 digits. Anything else is read as a double in the current or invariant culture, and failing that as verbal-table text through A2LCOMPU_VTAB or A2LCOMPU_VTAB_RANGE. After parsing it checks limits. A Physical entry for a numeric conversion is first taken back to raw. Table conversions (TAB_VERB, TAB_NOINTP) keep the value as raw. The raw value then goes to physical, and the entry is rejected if that result is NaN or outside limitsOf(row, column). The adjust dialog needs exactly this, but both the parse and the limit logic are locked inside the control.

I plan to move both into an internal static helper, ValueInput, with parse(text, format, method) and isInLimits(value, format, method, lower, upper). The grid then calls those. Duplicating the code in the dialog would be easier, but then the two copies would diverge. A virtual method on the control doesn't fit either, because the dialog isn't a grid. Passing format and method in explicitly keeps the helper stateless.

The null-method fallback needs care. The grid currently replaces a null method before it parses. In the helper, parse reaches RefCompuTab through method?., so a null method simply means no verbal lookup. isInLimits applies the default method itself. This keeps the grid's behaviour: the default method has no verbal table anyway, so a null and a default method should parse the same. Other users of the moved code probably need a using for the Controls namespace, and the demo project may need one too. Tests should pin down several cases: hex with and without 0x, binary, culture-dependent decimals, verbal text, a NaN physical result, the limit bounds themselves counting as inside, and raw-versus-physical handling for table conversions.